The monthly history register in the APT_N169_UT_1 wM-Bus driver does not build. It names an SI prefix and a unit that the shared parameter model does not define under those names. It should use the model's actual milli prefix and cubic-metre unit so the driver compiles.

When this register builds its history, each entry becomes a ReadData dated a number of months back from the device time. Its volume is a Numeric created with SiPrefixes.Milli and Units.Cubic_metre. The same kind of name mismatch appears across the sibling registers. Others use MiliPrefix, CubicMeter, Volt, Celsius or Hz_for_ppm, while the model's names are Mili, M3, V, TempC and HZ. So the fix is to use the model's existing identifiers, not to add aliases to the model for each spelling the drivers happen to use. Aliases would leave two names for one unit.

The entry also uses ReadTypes.EnergyConsumption, so the reads enum needs that member too. I'll give it the next free value after Profile. I'm only renaming identifiers, so the date arithmetic, the value calculation, the "1.1" code and SureReading stay the same. A test should check that a history entry carries a milli prefix, M3 and the expected month offset.